This OSD cannot show the equalizer over the video, and it does not react properly to the timeshift and record modes. Asking for the equalizer should put it in the bottom place over the video, and OK or BACK should close it. While the equalizer is up, the OSD must not report that the bottom place is empty. Turning timeshift on should bring up the channel info (with the timeshift bar) when nothing else is shown, but it must not push aside a panel that is already there. Switching to record mode should clear the bottom place.

Today the class tracks a single `_BottomPanel`, a `BaseUIBottomPanel`. `SetBottomPanel` destroys the old panel and stores the new one, and `IsNoneOrSubtitles` is true whenever that field is null. The equalizer-over-video, timeshift and record-mode requests have no handling here, so they probably fall back to base behaviour that does nothing useful for this OSD.

The equalizer does not fit the bottom-panel type. An `EqualizerPanel` is built with a layout mode (`EEqLayoutMode.OsdVideo`). Its view comes from `CreateView4` with a maximum height factor, and it needs `AfterCreate` once it is placed. I could wrap it in a `BaseUIBottomPanel` subclass, but that adds an adapter only to reuse one field. Instead I'll keep it in its own `_EqualizerPanel` field and make `SetBottomPanel` destroy it first. Every path that changes the bottom place (zoom, channel info, clearing) then tears the equalizer down, and nothing needs to remember it separately. I'll cap its height at 0.6 of the place in a named constant. The override keeps the `ShowEqualizarPanel` spelling because it has to match the base declaration.

Edge cases come next. `ShowEqualizarPanel` first calls `SetBottomPanel(null)` to drop whatever is shown. If `_BottomPlace` is still null (the parent panel is not initialised), it returns without creating anything. Otherwise it puts the view into `_BottomPlace.Content` and raises `OnChangeMode` so the owner sees the mode change. `IsNoneOrSubtitles` has to count the equalizer too, or the owner would treat the place as empty while the equalizer covers it. For timeshift, `ChannelInfoTimeShiftModel.DoChangeTimeShiftVisible(v)` is always called. The `OSDChannelInfo` is opened only when `v` is true and both `_BottomPanel` and `_EqualizerPanel` are null, so neither an open panel nor the equalizer gets replaced. What the `false` constructor argument means should still be checked. `ToNoneOrRecordMode` just clears the place, because the recording shows in the video's own record row.

Tests should pin down several things. Showing the equalizer and then zoom destroys the equalizer exactly once. `IsNoneOrSubtitles` is false while only the equalizer is up. Timeshift on with the equalizer open leaves it in place, and timeshift on with nothing shown opens channel info. Timeshift off never opens a panel. `ToNoneOrRecordMode` leaves both fields null. Showing the equalizer before the parent is initialised does not throw.